Pages with editable Ext.Net grids post their rows back as JSON, and there is no shared way to turn those rows into the business list: update matching items by Id, add new rows, and drop deleted ones. Pages need this available through the container.

The registry in Nortebex.Syllabus.DependencyResolution already wires shared services such as IManejadorMensajes to concrete classes through For/Use. Grid code needs to merge JSON rows into a list, so I'm defining IMapperJson in Infrastructure.Mapping and a Newtonsoft-based MapperJson in Infrastructure.Mapping.Impl. Consumers should get it from the container rather than newing it up, which keeps pages testable. MapperJson holds no state, so a plain lambda registration like the message handler's is enough. The registry file just needs the two using directives and the mapping.

Edge cases the mapper must handle: empty or blank JSON removes every item. Rows with a missing or null Id each create their own element, and an element already matched to a row is never reused. A null sent for a non-nullable value type is skipped. Tests should pin those down, plus removal of unmatched items. I should also confirm that the container resolves IMapperJson to MapperJson.